When a gate that is already stored is loaded into the gate registration form while the form is in read-only mode, the delete button and the device-linking button still become enabled. In read-only mode, those actions should stay unavailable. The form should not offer ways to change a gate it is only displaying.

The setter that loads a gate into the form fills txtDescricao and cbxTipo. It then uses value.Codigo > 0 to decide whether the gate is stored. If so, it labels btnSalvar "ATUALIZAR" and enables btnExcluir and btnAssociaEquipamentoPortao. That check ignores the form's read-only state, which lives in the Cancelado flag. So a read-only view still gets working delete and link buttons once a stored gate is assigned. I plan to add !Cancelado to both enable conditions and update the comment to match.

I am leaving the btnSalvar caption alone because it only describes the record. Whatever disables saving in read-only mode probably lives elsewhere, and I should check that it does. One risk is ordering. If Cancelado is set after the gate is assigned, the buttons keep their old state. I need to look at the callers, or reapply the state when the flag changes. A test should assign a gate with Codigo greater than zero while Cancelado is true and confirm both buttons are disabled. It should also confirm they are enabled when Cancelado is false and disabled for a new gate.